The designer-mode startup test passes too easily. It never checks the case where the user's profile has no `Software\classes\folder` key. If a previous run left that key behind, the shell registration for "create" is not really exercised. The test also never checks "Neu... / Aus Vorlage..." when the target file already exists, so the overwrite confirmation path is untested. Finally, the test leaves the folder key in the current user's registry afterwards. It should cover these situations and clean up after itself.

Right now the test only makes sure `Software\classes` exists, then starts the designer and checks that `folder\shell\Createpcs\command` contains `-create`. Nothing removes the folder key first. On a machine where it already exists, from Windows or from an earlier run, that assertion can pass without the startup code creating anything. I delete the `folder` subtree with `throwOnMissingSubKey` set to false before `Ui.Start()`, so the test begins from a profile that lacks the key. That call does not fail when the key is already absent. I delete it again in the `finally` block, next to resetting `Global.DesignerMode`, so the test leaves no registration behind whether it passes or fails.

For template creation, both targets, `datei.pcs` and `fenster.pcs`, currently do not exist when the save dialog returns them, so no overwrite prompt ever appears. I write placeholder content into both files beforehand. After the file chosen in the dialog, each `Ui.Answer` call then also needs a `Ui.Press(DialogResult.OK)` to confirm replacing the file. My guess is that `Ui.Answer` fails on an unexpected dialog or an unconsumed answer, so the extra press has to match a prompt that really appears. Which helper raises it, and whether it behaves the same for the "Datei" and "Fenster" variants, still needs a look.

The existing assertions stay in place after the confirmation. The active window's `Text` must equal the chosen path, the window-based document must still contain `Pläne/plan.txt`, and `MdiChildren` must include the file-based one. Together these pin down that confirming the overwrite continues into a normal document creation rather than aborting.